Several identifiers in the TeltaDex main-window code are misspelled, which makes the code harder to read and search. Examples are the download-record path property RecoderFilePath on the app view model, the local needConpiler, the backing fields _createShorcut, the scroll-animation local elapseTime, and the heigh parameter on NewMessageBox.Show. They should be spelled correctly everywhere they are declared and used. Behaviour must not change: the same JSON record file, the same compiler check for vcarem/vcardas2, and the same message-box sizing.

The app view model exposes RecoderFilePath, a settable property that defaults to LatestDownloadInfo.json in the TeltaDex temp folder. It passes that path to DownloadRecoderHelper.GetRecoderInfo and RemoveRecoderInfo, keyed by Title. When it creates the AppActuator, a local needConpiler is set to true for "vcarem" or "vcardas2". The typos sit only in names and not in logic, so the fix is a pure rename. The risk lies in callers that I don't update.

RecoderFilePath is public. The actuator reads it as _viewModel.RecoderFilePath in three download-error paths, and those uses must change with it. I still need to check whether any XAML binding or serialization refers to it by name, since a missed string reference would not fail the build. The heigh parameter on both NewMessageBox.Show overloads is a subtler case. Positional callers are unaffected, but any call that uses the named argument heigh: would stop compiling, so I need to search for those. The private fields _createShorcut in the two version view models and the elapseTime local in AppDetailView's rendering handler are purely local renames. I am keeping this change limited to fields, locals, parameters and this one property. The public CreateShotcut property and the DownloadRecoderInfo and DownloadRecoderHelper names reach further, possibly into views, so they need a separate look before anyone renames them.

A successful build is most of the test. I also want a check that the record path still resolves to the same file name under the temp folder. Removing a record after a failed download should still clear the entry for the right Title. The compiler flag should still be true only for the two named titles, and Show should still apply the height passed to it, defaulting to 180.